Two printing problems need fixing. First, the cartesian graph prints at its full fixed size, so on a normal page it runs past the printable area and gets cut off. It should shrink to fit the space left under the page header and never be enlarged. Second, the file table should print together with the 2D view instead of as an unrelated page of its own. The page setup option should only decide whether the table comes before the 2D view, on the first page, or right after it.

Today OnBeginPrint loops over settings 27, 29, 30, 31 and 32 and adds each enabled one to mPrintPages. The file table (27) is an independent page. Its presence depends on nothing but its own checkbox. In the page handler, the final branch calls mCartGraphic.Print(g) with no transform. That graph draws at a fixed 926 x 825, which is larger than the printable area once the title block above it is counted. So the bottom of the graph falls off the page.

For the page list, I drop 27 from the loop. When 29 is set, I insert 27 at index 0 if setting 27 is true, or at index 1 (just after 29) if it is false. Index 1 is always valid because 29 is already in the list at that point. One consequence is that with the 2D view off, no file table prints at all. For the graph, I apply a scale transform before printing. The scale is the minimum of 1, area.Width / 926 and (area.Bottom - y) / 825. It uses the space below the current y rather than the full page height, and it never scales up. Changing the graph's own drawing code would also work, but scaling in the print handler keeps the fix local.

The existing test needs to tick printCartCheckBox and expect five pages instead of four. It should also check that the last page has no ink in the 800–1100 band. The many-files test should turn off 27, 30, 31 and 32 and turn on only 29. Then the table follows the 2D page, so the page count range moves up by one and the start-of-table ink check moves to pages[1]. The test should still assert that mPrintFileIndex reaches NumberOfFiles, which probably confirms the table still spans several pages correctly.